In the test script's error branches, the local that receives `Exception.Message` is named `exception`, even though it holds a plain string. That misleads anyone reading or extending the callbacks. The name should say what the value actually is, with no change in behaviour.

In the nested continuations for t1, t2 and t3, each failure branch declares `var exception = tN.Exception.Message` and prints "error: " followed by it. The value is the message string, not the exception object, so the name suggests something it is not. Because the branches are nested, three locals share that misleading name. I'm renaming each one to `message`, which says exactly what it holds. The printed output stays the same. Each variable sits in its own block, so the new name can't collide with anything in the surrounding lambdas.

The comment inside the t1 failure branch says a cancelled task has a null `Exception` and that line throws. This rename doesn't change that, and it's a real separate problem that needs its own fix. No test applies here beyond confirming that the script still compiles and that a faulted task still prints "error: " plus its message.